The session playtime measurement in GameManager turns DateTime tick differences into seconds with a hand-written 10,000,000 literal, and its comments explain that number. The same literal is repeated in other places that measure elapsed time. Each duration conversion should say in plain terms what unit it means, so readers do not have to check the number of zeros.

Right now `Start` records `_startTime` from `System.DateTime.Now.Ticks`. Two places turn the elapsed ticks into seconds by integer division by 10000000 before logging "playtime_session": the pause path in the middle of the class and `OnApplicationQuit`. Both paths are guarded by `_startTime > 0`. The literal is correct, since a tick is 100 ns. But it is a bare magic number, and the comment in `Start` exists only to justify it with a worked example. I will divide by `System.TimeSpan.TicksPerSecond` in both places. The framework constant states the unit, so the example in the comment can go and a short note about ticks being 100 ns is enough. The math and the logged value stay the same, including the truncation to whole seconds.

The same clean-up belongs wherever else the literal appears. GiftView's claim-interval check gets `TimeSpan.TicksPerSecond`. In StatsManager, `_AMinute` becomes `TimeSpan.TicksPerMinute`, which means its type changes from int to long because the constant is a long. I should check that every use of `_AMinute` still compiles and compares against long tick values. There is no new behaviour to test. If anything is tested, it should check that a known tick difference still gives the same number of seconds.